Old log files are almost never cleaned up. Pruning of files older than the configured keep period only happens when a write falls exactly on second zero of minute zero, so on most machines the log folders grow without limit. When it does fire in the Event folder, logging each deletion goes back into the same pruning check. Old logs should be pruned reliably, about once a day per folder, without the deletion messages setting off another pass. A failed write should also not leave the log file open.

Every write to a log folder calls DeleteLogHelper first. The only thing that lets pruning proceed is DateTime.Now.Minute == 0 && DateTime.Now.Second == 0. That is a one-second window each hour, and it only counts if a write happens to land in it. A quiet service can go days without hitting it, so files older than logKeepDate pile up. The window also causes a problem when it is hit. For each file deleted in the Event folder, WriteLogEvent("Delete file ->" + fileName) calls back into DeleteLogHelper. That inner call is still inside the same second, so it lists the folder again and starts another pass from inside the first one.

I want a daily trigger that does not depend on the clock lining up. I'll keep a static ConcurrentDictionary from folder path to the date that folder was last pruned. DeleteLogHelper prunes when the folder has no entry, or when the stored date differs from DateTimeNow.Date. That means the first write of each day, and the first write after the process starts, does the work. I considered a timer, but it needs its own thread and lifetime management in a helper that is otherwise just static methods. A marker file on disk would add I/O to every write. Widening the time window would still depend on writes happening at certain moments. Keeping the state in memory means pruning can run again after a restart on the same day, and that is harmless.

The order matters. I record the date for the path before I call Directory.GetFiles and loop. Then the reentrant WriteLogEvent for each deletion finds today's date for the Event folder and returns without pruning again. If I recorded the date after the loop, the recursion would come back. Two threads could both find no entry and both prune the same folder. File.Delete on a file that is already gone does not throw. The code that reads each file's creation date might fail if the file disappears between the listing and the read, though, and I still need to check whether that exception is caught around the DeleteLogHelper call. The comment above the call in the Event writer needs updating, and so does the comment describing the old hourly condition.

The two writers that append a MemoryStream to a FileStream close both streams only on success. If stream.WriteTo throws, the catch returns, the FileStream handle stays open until the finalizer runs, and later appends may have to work around it. I'll put the write in a try and the Close/Dispose calls in a finally. The existing catch then still turns the failure into a false return value, and the handle is released either way.

A test should check four things. First, a file older than the keep period in a log folder is deleted on the first write of the day. Second, a file placed afterward is left alone by a second write on the same day. Third, pruning the Event folder writes one deletion message per file and does not start a nested pass. Fourth, ideally, after a failed write the file can be opened exclusively, which shows the handle is no longer held.